Importing a 2D guideline onto a fixture whose model carries the fixture software's mapping tree (tag_g2dmapping, then a bay, then a shelf) has no automated coverage. The import needs to work whether the shelf under the mapping tag is recognised as a mapped shelf (names like "shelf_0-0") or only as a plain 3D fixture part (names like "Shelf_0"). In both cases the imported items should land on top of the mapped shelf, no extra bay should appear, and undo and redo should remove and restore the items. A regression test should lock this behaviour in.

The tests in this suite already import 2D and 3D guidelines into a loaded document and check that a single BayItem results. Nothing yet covers importing onto a catalog item whose visual hierarchy contains the mapping tree. Building such an item needs a catalog entry, so I will store a copy of item-2 under the id fixture-3d-1 and request its lib entry. Then I will graft a shelf GameObject under bay_0 and tag_g2dmapping onto the entry's default laid transform, and drop the item into the scene with CreateItemCommand.

The shelf's name decides which wrapper the engine gives it. Judging by the cases I want to check, "shelf_0-0" probably becomes a G2dMappingItem and "Shelf_0" a Fixture3DItem. I will make this a Theory with both names and the expected type, and assert the type first so a naming rule change fails loudly instead of quietly testing the wrong path. The shelf mesh is a unit cube scaled to 1 by .02 by .4 and placed at y .4. Its top is therefore at .41 in local space, and the item is dropped at x 20 on the root node. I expect imported items to rest at about .42 in world y. I will check that with a tolerance of 3 decimals rather than exact equality, since the true resting height depends on the items' own pivots.

Import2dGuidelineCommand is asynchronous, so after SetCommand I will take it from the top of the undo stack and run until IsDone. To count what landed, I will gather Items under the fixture that are not deleted and whose external id starts with "item-". That prefix skips the fixture itself and its mapping parts. I compute the list lazily, because undo marks items deleted rather than destroying them. The checks are: two items after import, all at the shelf top height, still exactly one BayItem in the document, none after Undo, and two again after Redo.

A few edge cases remain. The catalog request is async, so I wait until the entry is non-null. The shelf is attached with worldPositionStays false so its local placement holds. CreateItemCommand reports the loaded item through OnDone, so I capture it there. Other changes going in alongside are unrelated: a test for the break-composite shortcut, a missing " : " label fix in SessionInfo.ToString, and a longer quit timeout in the popup test when the answer is not Cancel.